The battle window test checks that the local player's leaderboard entry shows "#4" once others overtake them. It never checks that the place keeps updating when yet another player gets ahead. One more step should confirm the displayed place drops to "#5".

The test already drops units and has other players recruit them. It then asserts that the own-player row under WindowBattle(Clone)/Top/Own/ItemTopPlayer(Clone) is active with Place text "#4". It also asserts that "Player_0" is missing from the visible top rows. That covers a single transition into a lower place. It does not show that the own-row place is recomputed on later score changes rather than set once.

I'll reuse the existing pattern. Drop units at a new spot, new Vector3(80, 0, -80), and have Others[3].Recruiter.SetMine(unit.ColliderInfo, false) claim each one so a fourth opponent passes the local player. Then assert the Place text reads "#5". The earlier sections probably used Others[0] through Others[2], so Others[3] should be a fresh competitor; I still need to check how the earlier sections use them. The new check sits before the final DoesNotContain assertion, so that assertion still runs against the updated ranking.